The library has three window procedures for its own windows and controls: a control procedure, a custom-control procedure and a window procedure. Each class also repeats the class-style constants when it registers. This duplication leaks into binding checks and is easy to get wrong. Every registered class and every subclassed control should run one shared window procedure, and the registration defaults should live in one place.

Today this control registers cCustomControl.CUSTOMCONTROLCLASS itself. It passes its own copy of CS_DBLCLKS | CS_HREDRAW | CS_VREDRAW and points at cCustomControl.pCustomControlProc. cCustomControl keeps its own delegate and pointer for that procedure, and cControl keeps another, pControlProc. So cControl._BindWindow has to compare against three procedure pointers before it decides whether to subclass a window. Because every one of these delegates wraps _WindowProc anyway, the separate pointers only add ways to get out of sync.

I'll give the base class a one-argument _RegisterWindowClass(cClassName) overload that uses the shared pWindowProc and the standard styles. This control and cCustomControl will call it, and I'll drop their local CS_ constants and the extra delegates. _BindWindow then checks and installs only pWindowProc. That means anything still referencing pControlProc or pCustomControlProc has to be switched over, which needs a search. A test should pin down three things: a window already running pWindowProc is only linked and keeps pOriginalProc unset, a standard Button is subclassed and its original procedure saved, and the custom class still receives double-clicks.